Part of the static settings table identifies settings by bare hex numbers. The VehSet entries (language, units, clock, brakes and so on) use 0x4000 to 0x4013, and the Vehicle Control entries use 0xA000 to 0xA002. The Telematics and Infotainment entries name their setting through the settings enum. Because of this mix, nobody can tell which setting a row belongs to without looking up the number, and a typo in an ID would go unnoticed. Please make every row refer to its setting by name, with the same IDs and behaviour as today. Also tidy the clumsy bit-index temporaries in the availability parsing.

The StaticConfigs table maps each setting ID to a status bit, a command bit, a value and a label. Every row is built with the Static_Setting_Config constructor. The Telematics and Infotainment rows pass a GGP_Settings_Enum member, such as GGP_ModuleID__Infotainment__Speed_Compensated_Volume. The VehSet and Vehicle Control blocks instead pass a cast literal like (ushort)0x4000 or (ushort)0xA002. That works, because the constructor evidently accepts both forms. But it leaves about sixty rows whose meaning rests only on the comment above each block. A wrong digit there, say 0x400E where 0x400F was meant, would compile and quietly attach compass calibration bits to a different setting.

My fix is to swap each literal for the matching enum member. Language, Units, Temperature_Units, Clock_12hr_or_24hr and the other VehSet names follow the existing comments. The three Vehicle Control blocks become GGP_ModuleID__VehControls__Rear_Head_Rest_Fold, Rear_Sunshade and Auto_Start_Stop. I am not adding enum members here. The names have to already exist in GGP_Settings_Enum, and I still need to confirm that each one carries exactly the value it replaces. The literals skip some numbers (0x4003, 0x4005, 0x400E and 0x4010 are never used), so I can't map the names in sequence and assume they line up. Each one has to be checked against the enum declaration. Whether the enum-taking constructor ends up storing the same ushort as the literal overload also needs a look before I rely on it.

I could have kept the hex and added trailing comments, or brought in local constants. But the rest of the table already uses the enum, and having one vocabulary for the whole array is the point. The bit numbers, the value codes and the label strings stay exactly as they are. The 255 sentinels for "no status bit" and "no command bit" stay too, as in the Auto Start/Stop and Temperature Units rows. This change is about naming only, not about remapping any bits.

While I'm in the file, there's a second tidy-up. In the settings-group loop and in the per-config availability check, byNum is declared as 0 and then assigned (byte)(num >> 3) on the next line. In the per-config path, before the command bit is computed, it is also reset to 0 and then immediately overwritten. I'll fold each declaration and initialisation into one statement and drop the dead reset. The arithmetic is unchanged: the byte index is num >> 3, the bit index is num % 8, and the test is inData[6 + byNum] & (1 << num).

Edge cases mostly come down to value equality. If any enum member differs from the old literal, lookups by ID elsewhere will stop matching that row. They will fail silently rather than throw. The 255 sentinel path in the availability parsing also deserves a glance. The existing comment says configs that use 255 need a reply of at least 38 bytes. I'm not touching that logic, and tidying byNum does not change which index is read.

A good test iterates over StaticConfigs and checks that each entry in the VehSet and Vehicle Control ranges has the same setting ID it had before. Ideally it uses a small table of expected hex values per label group. A second test can feed a crafted availability reply and assert that StatusAvailable and CmdAvailable come out identical for a few representative rows. I'd include Auto Start/Stop, which has 255 as its command bit in two rows and as its status bit in the third.